The track list's Format column shows bare enum-style names such as "Mp3", "Flac" and "Ogg" rather than the codec descriptions users expect. For MP3 the displayed duration also looks truncated. The tests should expect the accurate values: "MPEG", "FLAC", "Vorbis Version 0 Audio", with corrected durations.

The test builds a view model over three files, an MP3, a FLAC and an Ogg, and checks the metadata of each row. Today it expects Format to be "Mp3", "Flac" and "Ogg", which look like names taken from a file-type enum, and it expects "0:01" for the MP3 duration. The values we want to show come from the codec's own description instead: "MPEG" for the MP3, "FLAC" for the FLAC, and "Vorbis Version 0 Audio" for the Ogg. The MP3 sample's duration should read "0:02". Reading duration from the decoded stream probably gives a more accurate length than before, though I still need to check how the track loader works this out.

Only the test's expectations change here. The production side that builds Format and Duration still needs a look to make sure it gives exactly these strings. The Ogg row never had its duration checked, so I add a check that it is "0:01" alongside its format. Bitrate, size and the tag fields stay as they are.